Several names in the menu code are misleading or misspelled. This makes the menus harder to read and to change safely. The two reset methods of the stage menu are called resetMenu1 and resetMenu2, which says nothing about which view each one restores. The sound and music settings on the persistent variable object are called soundVolumn and musicVolumn, but they are on/off flags, and "Volumn" is misspelled. Please give these clear names everywhere they are used. Behaviour must stay exactly as it is.

In the stage menu, resetMenu1 is what the back path calls after it disables the stage status texts and resets selectButtonSpeed, and it is the method that calls getAlignmentData and clears buttonReady. That is the planet view. resetMenu2 runs after selectPage, both from a tap on a planet and from startup when currentStage is greater than 0, and it lays out the stage buttons. That is the stage view. So I rename them resetPlanetMenu and resetStageMenu, and I update the call sites and the startup comment that names the method. The persistent flags are booleans passed straight to setSound or onOffMusic, so soundOn and musicOn describe them better than a misspelled "volume". Renaming is better than adding aliases, because aliases would leave two names for the same state.

The field rename has to land in every reader at once. That means the field declaration, plus StageMenu, Effect, MainMenu, CreditsMenu, WinMenu, LoseMenu, SettingMenu and EquipMenu. I also check for any other readers or writers. The methods are public virtual, so I still need to look for overrides or outside callers, and for any string-based lookups such as SendMessage. I also need to check whether these are serialized or inspector-facing fields whose rename could reset saved values. The null guard that keeps sound on when no PermanentVariable exists stays as it is. A test should confirm that the project compiles and that the sound and music toggles still behave as before.